In the sort comparator that orders selected particle objects along one axis, the two world-position locals are named `lPlacement` and `rPlacement`. That reads as if they held placement records rather than transform positions. The locals should be renamed so their names say plainly that they are positions, with ordering behaviour left exactly as it is.

The comparator passed to `listSel.Sort` reads `l.parentObject.transform.position` and `r.parentObject.transform.position` into two `Vector3` locals. It then compares the x, y or z component depending on `xyz`. It returns 0 on equality, and `iPlusMinus` or `-iPlusMinus` otherwise. The values are plain transform positions, but `lPlacement`/`rPlacement` suggests some placement object from the plugin's own data. I'm renaming them to `lPos`/`rPos`, which matches what they hold and keeps the three branches short. This is part of a wider naming cleanup across the plugin, alongside renames like `okeys` and `pressnodes` elsewhere.

I'm keeping the three explicit branches and the exact equality checks rather than folding them into an indexer or `CompareTo`. A restructure could subtly change tie handling, and this is meant to be a name-only change. Both locals are scoped to the delegate, so nothing outside needs updating. A test would sort a few objects on each axis with both signs of `iPlusMinus`, including equal coordinates. It should confirm the order is the same before and after.